When the Active Directory plugin view fails to load the domain list, an error window opens, but the busy indicator keeps spinning forever. The view then looks stuck. The indicator should stop once the domain request finishes, whether it succeeds or fails.

The ActiveDirectoryPluginViewModel constructor calls BusyIndicator.NotifyWorkStarted, subscribes to ActiveDirectoryGetDomainsCompleted and fires ActiveDirectoryGetDomainsAsync. In OnActiveDirectoryGetDomainsCompleted, the error branch shows an ErrorWindow built from e.Error and returns early. It never signals that the work is done. The comment in the constructor even says the indicator is turned off only on success. So after a failure the indicator is left on.

The fix is small. In the error branch, after showing the window and before the return, I call BusyIndicator.NotifyWorkDone, and I rewrite the comment to say the indicator clears on success or error. I prefer this over restructuring the handler with a try/finally, because the success path presumably already calls NotifyWorkDone and I don't want it signalled twice. That is still worth checking. A test should pin down two things: an error completion leaves the indicator not busy, and a success completion still clears it exactly once.